Two viewer regressions need fixing and pinning down with tests. Looking 30° up should put the user in vision grid row 30, but it reports a different row, which also skews the vision_grid_changed analytics. And on TopBottom stereo media, showing a world canvas should keep the viewer mono, but stereo comes back.

Today elsator_cinema computes vision_altitude as direction.y * 90. That treats the sine of the pitch as if it were linear in the angle, so a 30° look lands in the wrong grid cell. Using Mathf.Asin(direction.y) * Mathf.Rad2Deg gives the true angle. That shifts the analytics expectation, so AnalyticsTests must now expect "x30_y330". In the existing cinema rotation test I will add "look 0 30", wait, and assert that VisionManager's x_grid is 30.

The stereo problem is probably in remove_canvas. It restores the stereo layers and the right screen on every call, even when no canvas of that name exists. So a cleanup call for an absent canvas likely undoes the mono setup. An early return when canvas_instances lacks the key is simpler than guarding each caller. The new test sets dual_view, sets vrtype to "TopBottom", re-applies the cinema, marks the zip extraction done, steps one frame, and asserts StereoManager.get_stereo() is false.